On the yearly income screen, the calendar button can be clicked again while the yearly and monthly totals are still loading. This starts a second overlapping refresh, which can mix results from two dates. While a load is in progress the user should not be able to start another.

RatePrintFunc is an async void local function. It reads getDateTimePicker.Value, computes the first day of the year, and then awaits several data loads before it lays out yearTotalDGV and calls displaceEachMonth for eachMonthTotalDGV. The comment above it already warns that it can run for two days at once. Nothing currently stops CalendarBtn from firing a new run while an earlier one is still awaiting, so two runs can interleave and fill the grids with mixed data.

The simplest guard is to disable CalendarBtn as the first statement, before any await, and re-enable it once displaceEachMonth finishes. A cancellation token or a reentrancy flag would add state this method doesn't need. Disabling the button also tells the user that a load is in progress. One edge case: if anything throws after an await, the exception surfaces on the UI thread and the button stays disabled. A try/finally would cover that, and I should probably weigh adding one. A test should check that the button is disabled during a load and enabled again after it completes.